Several screens misbehave on real company data. Opening a ledger whose name contains an apostrophe, from the ledger list or from outstanding, shows none of its entries. Empty or NULL query results are checked before any row is read, so those lists and totals are unreliable. Database connections are left open after the lists load. Vouchers with a fractional amount fail to load where the decimal mark is a comma. The "deleted files" count after wiping /mnt is probably wrong on repeat runs. All of these should just work.

The ledger queries already bind the name as @CurrentLedger, yet CurrentLedger is still passed through SQLFixup when it is taken from the list item or from LedgerNameFromOutstanding. An escaped name like O''Brien never matches the stored value, so I keep the trimmed text as it is. Readers are tested with IsDBNull(0) before the first Read, when no row is current yet. For row-listing queries, HasRows is the correct "anything here?" test, and it leaves the Read loop unchanged. The aggregate query in the detail screen always returns one row whose value may be NULL, so HasRows would be true even with no entries. There I Read first and then test IsDBNull(0) on that row. The loop must still exit after one pass, so I need to check that its break remains. The same patterns appear in the voucher-detail, ledger, inventory, stock and outstanding adapters, so they change together.

Most SqliteConnections become using declarations so they are disposed when the method exits; one is closed explicitly instead. In the voucher adapter, VAmount is concatenated into the SQL, and under a comma-decimal culture that produces invalid SQL. Binding it as @VAmount avoids that. FileCounter probably accumulates inside DeleteFile, so I reset it first. Tests should confirm that no .ajm file descriptor stays open after a screen loads, and that a fractional voucher loads under a comma-decimal culture.